The window code no longer builds against the current shared flight model and UI helpers. The flight execution states it sets after actual departure or arrival times are entered no longer exist under their old names, and the sized-window helper call uses outdated argument names. It needs to compile again with the same flight-state behaviour as before.

When the operator confirms an actual time, the code records it on the flight plan with ChangeOffFactTime or ChangeFactTime and sets the state to FlightExecuteState.Send_ATD or Send_ATA. In the library's current enum, the "has departed" state is Departured and the "has arrived or finished" state is Executed, so I map Send_ATD to Departured and Send_ATA to Executed. The third branch calls ChangeFactTime but previously set Send_ATD. I keep it as Departured rather than treating it like the arrival case, because changing what that branch means is outside this task.

The mapping matters beyond compiling. The flight edit form now locks departure-side fields on Departured or Executed and arrival-side fields on Executed. The list's green flag also keys on Departured. So setting the wrong member here would probably lock or colour things wrongly. The sized-window helper call only needs its named arguments renamed to owner and sizeKey. The "LPR_SEW_FRTB" key and the 200×450 size stay the same, so saved window sizes keep loading. A test should confirm that entering an actual departure time leaves the flight Departured and an arrival time leaves it Executed.